Editing a surface snaps the camera straight to a computed spot in front of it. The view jumps with no transition and bypasses the scene's view-point controller, so afterwards the camera is not anchored to the view point. Editing a surface should instead move the view smoothly to that surface, as other view changes do, and end settled there.

Right now EditSurface starts surface mode and then places the camera itself. It works out a distance from the field of view, the aspect ratio and the polygon's local size, with a 1.2 margin, and then sets the camera's position and rotation from polygonXYPlaneTransform. Because the camera is written directly and the view-point controller is skipped, the move is instant and nothing in the controller knows where the view is. The existing test exercises that: it runs "edit front" and expects the camera to end up far from the view point.

I'll hand the move to m_oScene.viewPointController.GoToSurface, using the shared mc_fViewInterpolationTime. The picking point is the plane transform's position, which is the centre of the outline's bounds. Then I run ViewInterpolationFrames() so the command returns only once the camera has arrived. That replaces the hand-made framing maths and matches how other view changes are driven. The test needs a new tail. After arriving, it moves the camera to a spot two units above the view point, runs five frames, and checks with AssertNear that the camera stays put until the view point moves.